The updater misreads config values that contain a colon: a line such as "SourceFileName: C:/upd/a.exe" keeps only the part before the second colon, so Windows paths and similar values come through cut short. Also, when some files fail to download or verify, the retry pass does not leave the caller with the full result. Files that keep failing, such as one whose checksum never matches, should end with their errors reported next to every other file in the list. The run should not keep retrying them.

The config parser splits each semicolon-separated option on every colon and takes the second piece as the value. So "SourceFileName: C:/upd/a.exe" yields just "C". It also reads option[1] without checking that it exists, so an item with no colon, such as the empty piece after a trailing semicolon, is not handled cleanly. I'll split on the first colon only, into at most two parts, and treat a missing value as an empty string. Broken lines like "File:" still have to reach the existing checks and fail with the same UpdaterException messages, so the test that checks those rejections stays and gains a positive case with a drive-letter path on a PostExecutable entry.

In Run, failed parameters are handed to a recursive Run. That inner call has its own errorParameters check, so a file that fails every time, such as an MD5 mismatch, probably keeps going back into the retry with no end. When the retry does finish, FireAllTasksCompleted gets only the retry's listUpdated, not the whole set. I'll pass the outer list down as an optional allParameters argument. The nested call skips further retries when it is present and fires completion with that full list. This gives exactly one retry and a complete result without needing a separate retry counter.

The run test should pin three outcomes in config order. A missing file keeps its local copy and gets String3. A path outside the folder is refused. A file served with content whose MD5 differs from the config gets String6. The test needs an MD5 helper for the expected hash. I still need to check whether one exists or has to be added.